The timing test compares Time.NaN with itself using ==. Analyzers and readers flag this as a self-comparison and suspect a mistake. I want the NaN check to express its intent without that pattern while still pinning down that NaN never compares equal under ==.

Right now the NaN test asserts that Time.IsNaN(Time.NaN) holds and that Time.NaN == Time.NaN is false. Writing the same expression on both sides of == is what compilers and analyzers probably warn about as a likely typo. It also hides the real point, which is that NaN-ness alone makes the operator return false. The rest of the test module is being cleaned up in the same spirit, for example replacing a blocking Task.Wait with an awaited WaitAsync in the pathfinding tests.

I will keep a local nan from Time.NaN. I will assert IsNaN on it and compare it with Time.FromSeconds(double.NaN) instead of with itself. That still checks that == is false for NaN operands, and it pairs naturally with the dictionary assertion just above, where the same two constructions are treated as one key. I'm not suppressing the warning, because a suppression would keep the confusing self-comparison in place. The CompareTo and conversion assertions stay as they are.